Once the game ends, the player can keep moving, and the final score keeps changing. The clock stops, but the distance traveled keeps being recalculated from the player's position. The score shown at the end should stay fixed at the value it had when the game stopped.

Every frame, Update reads the player's position and sets dist to Vector3.Distance(startPos, currentPos). The score is then computed as the square root of the product of dist, time and ClosestPowerOfTwo(kills+1). stopTime sets timeMod to 0 and copies dist into finalDist. But nothing reads finalDist, so dist keeps tracking the player after the end, and so does the score. The comment in stopTime even admits this.

The simplest fix is to use timeMod == 0 as the "game over" signal that already exists. When it is zero, dist takes finalDist; otherwise it takes the live distance. I'd rather do that than stop updating currentPos, because currentPos and currentLife may still feed other parts of the HUD. I also need to update the comment in stopTime.

I should check whether timeMod can be 0 before stopTime runs. If it can, finalDist would be stale. A test should end the game, move the player, run more frames, and assert the score is unchanged.